Renaming a room or a channel with non-Latin text, such as Cyrillic, corrupts the amplifier's memory. The room alias and each channel's type-plus-name must fit their 10-byte blocks, cut only at whole characters, so they never spill into the next block or into preset slot 0. Both names should still read back correctly.

WriteAlias cuts the alias to 10 characters, not 10 bytes, and then stores a length byte followed by the UTF-8 bytes at 13982. A Cyrillic letter takes two bytes, so a long alias can write up to 20 bytes and run over preset slot 0 at 13993. WriteChTypeName is worse: it joins the 3-character type and the name and does no cutting at all. Channel 0's text at 13960 can then run over channel 1's block at 13971. I'll have both trim the string one character at a time while UTF8.GetByteCount is over 10. Cutting the encoded bytes at 10 would be simpler, but it could split a character in half and leave invalid UTF-8 for the read path.

The room-grid test should set the alias "ЗАЛ ДЮНЫ" and the channel name "Сцена", then decode the 33 bytes at AddrNames as UTF-8, not ASCII. It should expect a length of 9 for "L  Сце" and 9 for "ЗАЛ Д", because one more two-byte letter would make 11. It should also assert that the first 11 bytes of slot 0 stay zero. The row should still show LFE after the reload.